The shading component stores its blend progress in a field named `_deltaTime`. The name reads like Unity's `Time.deltaTime`, yet the field holds a 0-to-1 fraction that accumulates over time. The color-object loop also uses the vague variable `obj`. Both make the blending logic easy to misread. Please rename these for clarity without changing any behaviour.

Right now `_deltaTime` is set to `currentTime / workTime` during setup. In `UpdateColor` it grows by `Time.deltaTime * _speedShading`, it is passed to `LerpSetColor` as the interpolation value, and once it is at least 1.0 the component turns off `_isUpdateShading`. So it is a progress fraction, not a per-frame delta. Having `_deltaTime` and `Time.deltaTime` on the same line invites mistakes. The existing comment even has to explain that the field is really blend progress. I'm renaming it `_blendProgress` so the name says that directly, and I'm trimming the comment to match. I considered keeping the old name and adding more comments, but the name itself is the problem. The `obj` loop variable in `SetColorToColorObjects` becomes `colorObject`, matching `_colorObjects`.

This is purely a rename. The arithmetic, the `TimeStep` gating with `_time`, the null check, and the `>= 1.0f` stop condition all stay as they are. The `dt` parameter of `SetColorToColorObjects` still looks unused, but I'm leaving it alone. The field is private, so other classes can't reference it. I'll still search the project for reflection or serialized uses before trusting that. Existing tests should pass unchanged. A useful test would start at half of `workTime` and confirm that shading stops after the remaining time.